TranslateMemoryByte decodes a packed memory descriptor byte, but its locals are named a, b and c. The comment then has to explain which letter means what, and it even refers to "c" in its formula. I want the names to say what each field is, so the decoding reads clearly at a glance. The computed values must stay exactly the same.

Right now TranslateMemoryByte masks the byte into three single-letter locals. b is bit 7 shifted down, the memory-present flag. a is bits 3–6, the block count minus one. c is bits 0–2, the size exponent. The result is (b * (a + 1)) << (c + 11), cast to uint. Because the flag is multiplied in, a clear bit 7 yields 0 no matter what the other bits hold. The problem is only readability: the trailing comments and the block comment have to decode the letters, and the formula in the comment says 2^(c+11).

I'll rename the locals to memoryPresent, blocksMinusOne and sizeExponent. I'll also update the block comment to say 2^(sizeExponent+11) and re-wrap it. The masks, shifts and arithmetic stay untouched, and the names are local, so nothing else in the file needs to change. A test should pin the documented examples: 0x85 gives 65536, 0x9D gives 262144, and any byte with bit 7 clear gives 0.